The connector presentation layer has a private helper that reloads a tag's transform stage from the stored device. As far as I can tell nothing calls it. It only handles Scale and Limit and quietly ignores other stages, so it reads like a half-finished feature. I want it gone so readers aren't misled, with no change to how the tag tree behaves.

ReloadStageAsync takes a ChannelNode and a NumericTransformStage. It returns early for anything other than Scale or Limit. Under _treeGate it finds the owning device, then outside the lock it loads that device from the store and looks up the stored tag. It then writes ReadStage's result into whatever node currently holds the tag id, which need not be the node passed in, and calls Raise. The restriction to two stages and the retargeting make it a partial feature, not a dependable operation. I believe it has no callers, but I still need to search the whole project, including the other partial files of this class, before deleting it.

I'm removing it outright rather than finishing it for every stage, because no feature needs a per-stage reload today. Filling in the missing stages would mean guessing at behaviour nobody has specified. Once it's gone, FindTagById, LoadDeviceFromStoreAsync, WriteStage and ReadStage may have fewer callers. I should check whether any of them become unused too, and leave them alone if they're still referenced. Nothing observable should change, so no new test is needed. The build plus the existing tree and move tests should pass unchanged.